Sending mail through our SMTP client fails silently. If the server refuses the sender, refuses a recipient (for example, an unknown mailbox), or rejects the message after DATA, Send still returns normally. It carries on through DATA and QUIT as though the mail went out. Socket write errors are swallowed too. On top of that, a body line that starts with a dot gets damaged or cuts the message short. Send should throw when the server does not accept the mail, and the body should arrive exactly as written.

Right now Send writes "MAIL FROM", then the recipients, then "DATA", the message and "." without reading any reply except inside SendRecipients. Even there a non-250 reply falls into an empty if block and is ignored. SendData wraps the write in catch{}, so a broken connection also disappears. The result is that callers cannot tell a refused mail from a delivered one. The message is also sent raw. A line beginning with "." is read by the server as dot-stuffing, and a lone "." line ends the data early.

I'll read the reply after each command and throw the reply text as an Exception when the code is not what is expected. That is 250 after MAIL FROM, 354 after DATA, and 250 after the terminating ".". In SendRecipients I accept 250 and also 251 (not local, will forward), because 251 is a valid acceptance and should not fail the send. The catch in SendData now rethrows instead of swallowing. For the body, I double any dot that follows "\r\n". A dot at the very start of the message is not preceded by CRLF, so it is not doubled. That probably doesn't happen in practice, since the headers come first, but it's worth checking.

Tests should cover three things. First, a recipient the fake server rejects with 550 makes Send throw, and the log stops at RCPT TO with no DATA. Second, a body containing ".\r\n.y" arrives intact. Third, the existing authenticated and multipart sends still succeed, which means the fake server has to answer RCPT with 250 for normal addresses.